When I open a Groovie project that cannot be loaded, such as a file that is not a project at all, the editor shows no error. It quietly goes on with whatever it could read. I should be told that opening the Groovie failed, so a broken or wrong file does not pass silently.

Right now, the load handler in the Groovie editor clears the timeline with RemoveAllFireNoEvents and then calls mSlideShowManager.LoadFrom. It then rebuilds the timeline from mSlideShowManager.Clips. Inside the GroovieLib loader, the deserialization of the project settings sits in a try with an empty catch (Exception), so any failure there is swallowed and the user never hears about it. I mean to drop that empty catch so the finally still closes the reader but the exception reaches the caller. Other code that calls LoadFrom probably needs a look too, since it will now see exceptions it did not get before.

In the editor, I wrap LoadFrom in a try and show GExceptionDialog with "open the Groovie". I keep the loop that rebuilds the timeline after that try, not inside it. That way, on failure, the timeline is rebuilt from whatever clips the manager still holds. I update the comment to say so. A test should pin down that LoadFrom on a file holding plain text throws InvalidOperationException.